The InstrumentalDelete helper in the citation sync task names its list parameter engineeringDeleteIds, but the method, its doc comment and the sibling helpers all talk about instrumental deletes. This mismatch misleads readers. The parameter should be named to match the method, with no change in behaviour.

InstrumentalDelete returns early when the list is null or empty. Otherwise it loops over each id and builds a Citation for an API3UpdateContainerRequest, batched by numberItemsInRequest. The parameter holding those ids is called engineeringDeleteIds. That name does not fit the method or its summary, which describe deleting the citation ids listed in the sync manager's map. The same stale name appears in the citation-source, repository and person fact delete helpers, so I rename it to instrumentalDeleteIds here and to instrumentalDeleteList in the fact helpers that take tuple lists.

The rename is purely local. The parameter is private to the method, and callers pass it by position, so no call sites change. I probably should still search for any named-argument usage to be sure. I only need to update the null-or-empty guard and the foreach that read the parameter. No behaviour changes, so existing tests should pass unchanged; the build compiling is the main check.